Right-clicking inside the diagram view can pop up the ruler's measure-unit context menu, which belongs only to the ruler strip around the view. That menu should stay closed for clicks in the drawing area, so it does not get in the way of working on the diagram.

Today the test only checks that `_menuRuler` is the ruler's `ContextMenuStrip` and that each unit item switches the `MeasureUnit`. The likely cause is that the `DiagramView` sits inside the ruler. A context-menu message the view does not handle itself probably gets passed up to the parent window, and the ruler then shows its own strip at the click point. I still need to look at how the ruler and view are wired before picking a fix. I would rather stop the message from reaching the ruler when it comes from the view than drop the ruler's menu altogether, because right-clicks on the ruler itself still need it.

For the test, I deliver the context-menu message (0x7B) straight to the view's `WndProc` through reflection. The screen point is taken from view coordinates (100,100) and packed into lParam. This hits the path a right-click's context-menu message takes without relying on real mouse input. Then I assert `menu.Visible` is false. The existing unit-item checks stay as they are.